While a recording runs, samples can be lost or written out twice. When memory pressure forces a partial export, samples that arrive between copying a stream and clearing it are dropped. Stopping a recording can also trigger the final CSV export more than once, which duplicates data. Every recorded sample should land in the exported files exactly once, even when a partial export overlaps live recording.

Today, when memory runs low, the partial-export path copies each RecordedSampleStream into a list, starts ExportPartialRecordedStreamToCsvAsync, and only afterwards loops over all sampleStreams a second time to Clear() them. Other code probably appends samples to these streams from another thread. That leaves a gap: anything added after a stream was copied but before its clear is discarded and never exported. I'll lock each individual stream and do the copy and the Clear() together inside that lock. Each stream's own gap closes on its own, and there is no need to hold one lock across the whole export loop. This only helps if whatever appends samples locks on the same stream object, so the producer side still needs checking. IsMissingData and numberOfPartialExports behave as before.

The final export runs under lock (sampleStreams), but nothing stops it from running a second time. A stop request plus another teardown path would write the remaining data twice. I'll add a finalExportDone flag. It is checked and set inside that lock, so the second caller returns early. SetupStreams resets it so the next recording can export again. Tests should cover three things: concurrent appends during a partial export lose no samples, a double final-export call writes once, and a new SetupStreams allows a fresh final export.